In the nearest-neighbour sampler class AssistantInfo, the byte array that holds the palette is stored in a field called queryDisposed. The constructor takes it through a parameter called sessionToken. Neither name says what the data is, and the pixel-packing line reads like it is indexing into some unrelated token. Anyone maintaining the sampler has to work out from context that these bytes are palette entries. The field and the parameter should carry names that describe their contents, and the behaviour and the constructor's signature shape must stay exactly as they are.

Right now AssistantInfo takes a byte[] as its third constructor argument, named sessionToken, and copies it into a private field named queryDisposed. The sampling code later uses that field as a lookup table. It computes an index from the sample coordinates through CloseXmlFile, then reads four bytes at multiples of that index and combines them with shifts and additions into one packed value written to activeUri[firstNames]. The class summary and the inline comment both describe this as a palette, and the comment adds that its bytes are packed in a different order from how they are stored. The names are the only thing that contradicts that, and they actively mislead.

I plan to rename both the field and the parameter to palette. The constructor then has to assign with this.palette = palette, because the parameter shadows the field. I considered giving the field and the parameter different names to avoid the this qualifier. Using one name matches the convention in the related BitmapSerializer cleanup, where the document and info names get a similar treatment, and it keeps the constructor readable. I am only renaming here. The AllocateDockingPane offsets and shift amounts stay exactly as they are, and so do the order of the four reads and the arithmetic.

Since this is a rename of private state and a positional parameter, callers that pass arguments by position are unaffected. Any caller using a named argument sessionToken: would break, so I still need to search for named-argument uses before finalising. The other constructor parameters, activeUri, firstNames and outputAvailable, are also poorly named and passed through to OutlineService. That is a wider change touching the base class, so I am leaving it for now.

Behaviour should be identical. A test worth keeping is one that builds an AssistantInfo with a small known palette and samples a pixel whose index selects a specific entry. It would then assert that the packed output value is unchanged from current behaviour. That pins down that the read order and shifts were not disturbed while editing that long expression.